If a character is disabled shortly after it spawns, for example when it is pooled or hidden, its setup of element references can be left half done. When it is re-enabled, things like the death effect stay unset. Setup should always finish, even across a disable and enable.

The `findElements` coroutine gathers references, and its last step sets `deathEffectBullet` from `deathEffectPrefab`. It is probably started once from `Awake` or `Start`. `OnDisable` destroys the health slider and then calls `StopAllCoroutines`, which kills `findElements` if it is still running. `OnEnable` only restarts `showSpownEffect`. So a disable during the first frames leaves the lookup unfinished for good. Moving the lookup into `OnEnable` unconditionally would redo work that already finished on every re-enable. I'd rather record whether the lookup has finished. In `OnDisable`, just before stopping coroutines, I note whether it was cut short. `OnEnable` restarts it only in that case and clears the note.

The note starts false, so the first `OnEnable`, which runs right after `Awake`, does not start a second copy. Repeated disables before completion just set the note again. A restarted run begins from the top, so `findElements` should be harmless to repeat; I still need to check that. A test should disable the character before the lookup completes, re-enable it, and assert that `deathEffectBullet` gets set. It should also check that a lookup that already finished is not restarted on a later enable.